Saving the A and L settings always writes them to the signed-in user's own company, not to the company the view was opened for. An admin editing another company's settings overwrites their own company's instead. The save should target the company given to SetApp.

Right now UpdateCompanyAandLSettings sends _clientDeviceUser.Contact.Company.CompanyID to UpdateCompanyAandLSettingsRequest. It ignores which company the view was set up with. The request also carries UserName, the password from CompanyAandLView.Password, Active and ErrorEmail. Those values are probably loaded for the company passed to SetApp. So when that company differs from the user's own, the view shows one company's data and saves it onto another. The fix is to pass _company.CompanyID, which I take to be the field SetApp stores. I also need to update the doc comment so it no longer says "own company".

I still need to check that SetApp always assigns _company before this method can run. Otherwise _company.CompanyID throws inside the Task, instead of the call sending a request. The ContinueWith error handling stays as it is. A test should open the view for a company other than the user's own, save, and check that the request carries that company's ID. A second check should confirm the user's own company still works when it is the one passed in.